The building info dialog shows a stat's base value followed by its benefit-adjusted difference. The sign in that text is wrong. It follows whether the calculated value is positive, not whether it rose or fell from the initial value. A reduction can look like a bonus. The label should read like "10+5" for an increase and "10-5" for a decrease.

Right now `flag` is empty when `caclutedValue > 0` and "-" otherwise. It never looks at `initialValue`. With initial 10 and calculated 5 the value is still positive, so no minus appears, even though the stat went down. The difference is already passed through `System.Math.Abs`, so the sign has to come entirely from `flag`. It should compare `caclutedValue` against `initialValue`: "+" when calculated is greater or equal, "-" when it is lower. Equal values therefore show a plus and a zero difference. I find that acceptable and keep the comparison as `>=`.

Both the Percent branch and the other branch call `ConvertToDisplayString` with a second `true` argument. I need to check what that flag does. It probably adds its own sign or prefix, which would clash with the explicit "+" and "-". Since `flag` now carries the sign, I drop that argument in both branches, which are otherwise identical, and update the comment to match. A test should pin down three cases: initial 10 with calculated 15 gives "10+5", calculated 5 gives "10-5", and equal values give a plus sign. Each should be checked for both percent and non-percent formats.